Level 1 hands out only one ability: an egg on the ledge past the pit that gives the rocket for 3 seconds. Sticky puke, which the ledge and wall are built around, can only be had by dispatching a puke-type change message, so nobody playing the level can get it. Level 1 should have a second egg on a raised perch near the start, placed so the first jump from the start lands on it, that gives sticky puke. The egg-building code should also be reusable, so Level 2 can place its own fire and rainbow eggs.

Right now `PukeLevel.Build` parents the wall and ground pieces to the world puke parent, adds the Ledge and the Step, builds the pool and the puke-triggered props, and then calls a private, parameterless `AbilityEgg()`. That method always names the body "Ability egg", puts it at `AbilityAt`, and sets `pukeTypeTarget` to `PukeType.Rocket` and `pukeDuration` to 3. Nothing else in the level gives a puke type. The sticky behaviour under the ledge and on the wall can only be reached by a test that fakes a type change, so the level design doesn't work for an actual player.

I'll make `AbilityEgg` take a name, a position and a `PukeType`, make it internal, and have it return the `AbilityEnemy`. The level 2 builder in `EnemyLevel` can then call it for a fire egg and a rainbow egg. I considered adding a duration parameter, but only the rocket needs one. So the caller sets `pukeDuration = 3f` on the returned egg, and the other eggs keep whatever default the component has. I should check what that default means for sticky, fire and rainbow, since it is probably "no time limit". The non-walking setup stays inside the helper: no patrolling, a 4-second kill-disable timer, and an Animator with Idle, Death and Crack states.

For the sticky egg I'll add a `StickyAt` point at (4, 2.2), above head height, and a "Perch" platform under it. The perch runs from 0.7 left of that point and 0.5 below it to 0.7 right of it at the same height, so its top is at the egg's feet. Like the ledge and step, it is parented to the world puke parent so puke can stain it. The rocket egg keeps `AbilityAt` but is renamed "Rocket egg". The class summaries need rewording so they describe two eggs instead of one.

The perch changes the space near the start, and that has consequences elsewhere. Any test that jumps soon after starting to run may now hit the perch or crack the sticky egg. Tests that expect a plain jump back onto the ground should run past the perch first, to about x = 5.3, and their timings will need another look. The old sticky test and the stain test that dispatched type changes should get their types by walking into eggs instead. The fire restain check can't stay in level 1, so a sticky restain of the wall takes its place.

Tests should pin down a few things. A tap followed by a jump from the start ends with `currentPukeType` equal to Sticky within a bounded number of steps, so the perch and egg really are where the first jump lands. The sticky puke from that egg holds the player on the wall and under the ledge, and it restains the normal stains on the wall. The rocket egg still gives the rocket. Level 2's fire and rainbow eggs probably need their own tests.